Several UI scripts use throwaway or misleading local names. In ChooseUi, a lambda's captured loop copy is called `temp`, and a Text that shows a role's level is called `price`. Readers could take that label to be a cost, which makes the unlock and level display harder to follow. The names should say what the values are, with behaviour left exactly as it is.

In the setup loop, ChooseUi copies `i + 1` into a local before wiring each unlock button's onClick. The copy is needed: the lambda has to capture a per-iteration value rather than the loop variable. The name `temp` hides that the value is the RoleType index handed to UnLock. I'll call it `roleIndex` and keep the copy, because capturing `i` directly would change which role each button unlocks. In the refresh loop, the "Text" child of each role button gets "LV " plus the level and is shown only when `roleData.unlock` is true. Naming it `price` suggests a currency value, so `levelText` fits better.

This is a pure rename inside each method, with no change to logic, casts, sprite names or the conditions. The matching cleanups elsewhere, such as coin and gold texts in Upgrade or minutes and seconds in MainUI, are the same kind of work. Both locals are method-scoped, so nothing outside these methods needs updating. To check it, clicking each unlock button should still call UnLock with i + 1, and locked roles should still hide their level text.